In the statistics helpers, the within-limit percentage routines keep their running count in a variable named `num`. A comment beside it has to explain that it means "within limit count". The same name is used elsewhere for a throwaway copy of a data value before it goes into the heap. This naming is hard to follow when reading or reviewing the percentile and limit code. I want the counters named for what they hold, with the redundant temporaries and casts gone. Results must not change at all, including the percentage formula and the handling of flagged values.

Right now the two heap-based routines copy `data[i]` into a local `float num` and then call `heap.Add(num)`. The local adds nothing, so I can pass `data[i]` straight in. The limit routines, including `PercentWithinLimitWithFlag` and the one that also tracks `max` and `max_i`, use `int num` as a counter. That one is paired with a comment because the name says nothing. I rename it `withinLimitCount` and drop the comment where the name now covers it. I keep the comment about flagged values counting as within limit in the max-tracking routine, because that behaviour is easy to miss. `PercentWithinLimitWithFlag` skips flagged values without counting them, and I leave that difference untouched.

In the return expression I remove the second `(float)` cast on `n`. Since `withinLimitCount` is already cast to float, the division stays float, so `(float)withinLimitCount / n * 100.0f` gives the same value. One edge case stays as it is: when `n` is 0 the float division still produces NaN rather than throwing.

This is purely local. The method signatures don't change, so no callers need touching. A test should pin down the behaviour before and after the cleanup. It should check the percentage for a mix of flagged and unflagged values, for example 95 of 100 within limit or flagged giving 95.0. It should also confirm that the heap peek results stay identical when flagged entries are skipped.